When the countdown caller runs with no timer assigned and the "count down" object is inactive, GameObject.Find returns null and the call throws. The call should quietly do nothing in that case, so scenes with a hidden timer don't produce exceptions.

In the branch with no assigned timer, FunctionToCall looks up "count down" by name with GameObject.Find and caches the result. It then immediately calls SetActive(true) and reads the MOD_COUNTDOWN component. Find only returns active objects, so an inactive timer gives null, and the next line throws. Reactivating the object from here is impossible because the code never gets hold of it. The honest fix is to guard the whole block on a non-null result. The comment should say that an inactive timer has to be assigned. Searching inactive objects some other way would be more machinery than this caller warrants.

Inside the guard the behaviour stays the same. It resumes when countDown is true and otherwise starts at 120 seconds. A null result still gets stored in countdownTimer, so a later call searches again. That is probably fine, but the caching logic above the branch deserves a look. A test should deactivate "count down", invoke the caller, assert that no exception appears in the output, then reactivate the timer and check that the countdown still runs normally.